A custom section on a member keeps only its name and area and loses its depth. Because of that, a custom section cannot be drawn at its true size or used for normal stress over the section. When a user redefines any member section, whether database, parametric or custom, as a custom one, the section should carry the name, area and depth they entered. Editing it again should start from those same three values.

Right now, when MemberSection(ISection) gets a section that is neither a database nor a parametric shape, it turns it into a CustomBlob with only mBlobName and mBlobArea. BlobClone returns a copy of the whole MemberSection. The edit path therefore has no blob-shaped object holding a depth, and a section built from a ProjectBlob drops that blob's depth. The new drawing geometry treats a custom section as a solid rectangle with width Area/Depth. The fn calculation builds on that geometry. Both need a real depth, and with zero depth the custom section falls back to the rigid-link square.

In the ISection constructor I will store mBlobDepth from the ProjectBlob when the section is one, and 0 otherwise. I will add a constructor that takes the original section and the edited ProjectBlob. It copies the original so the member keeps its other settings, forces Source to CustomBlob, clears mDatabaseShape and mParametricShape so nothing stale remains, and takes the name, area and depth from the blob. I could call CopyFrom and then patch fields at each call site, but that would spread the clearing logic around. A null original has to be allowed. BlobClone becomes a ProjectBlob built from SectionName, Area and Depth, so editors start from the current values whatever the source. That changes the return type, so its callers probably need updating. Tests should check that a database section redefined as a blob keeps the blob's depth with no shape left, that a round trip through BlobClone keeps the depth, and that a non-blob custom section gets depth 0.